The panel close test only checks that closing a panel disposes it and ends its server subscription. It never checks that the same module's panel can be opened again afterwards. Reopening after close should give a fresh, live panel, and the test should guard that.

Today AssertClosesAndUnsubscribes closes the panel and pumps events. It then asserts two things: the panel is disposed, and unSubscribeObjectChanges for the module's ModuleId returns ServiceResult.FAIL, meaning nothing is left to unsubscribe. That covers the teardown side only. A regression where PanelStudio keeps a stale reference to the closed panel would go unnoticed, for example handing back the disposed instance or refusing to open at all. A user's double click would then do nothing.

I'll extend the same helper so every caller gets the check for free. After the existing asserts, it calls studio.Open(module), the same path a double click probably takes. It asserts in one condition that the result is not null, not disposed and not the old panel. It then closes the new panel so the fixture is left clean and no subscription lingers. The summary comment should say the helper now also covers reopening.